The screen-fade length of 0.8 seconds is typed out by hand in every menu transition: pause, map, main menu, game over and the fade controller itself. Changing how long the fade takes means finding and editing each copy. If any copy is missed, a panel can switch before the screen is fully covered, or the coroutine can end at the wrong time, and the swap becomes visible. The fade duration should be set in exactly one place, and every transition should follow it. For now, the behaviour players see should stay exactly as it is.

Each transition coroutine in the pause panel follows the same pattern: IEReplay, IEEndlessMode, the coroutine that returns to the map, and IEBackToMainMenu. It calls UI_ScreenGradient.Instance.StartScreenGradient() and waits a literal 0.8 seconds. Then it calls UIManager.Instance.Back(), resets or destroys whatever it needs to, and opens the next panel. Finally it calls EndScreenGradient() and waits another literal 0.8 seconds. The first wait matters because the reset and panel switch must happen only while the screen is covered. The trailing wait just holds the coroutine until the fade-out ends. UI_ScreenGradient's own IEStartScreenGradient and its white-fade counterpart also time their isBlacking and isWhiting flags with a literal 0.8. The callers' waits therefore only line up with the actual fade by coincidence of typing the same number.

The root problem is duplication. The fade duration is one concept, but it exists as many independent literals across UI_Pause, UI_Map, UI_Main, UI_GameOver, UI_GameOverEndless, UI_ScreenGradient and the black-hole switch in GameManager. I'll introduce a single named float in Consts, a class the code already uses for shared values such as the background music keys. Then I'll point every one of these waits at it. I considered having callers read the duration from the UI_ScreenGradient instance, or having StartScreenGradient hand back something the caller can yield on. Either would couple the menus more tightly or reshape every coroutine, and the goal here is to keep the behaviour unchanged while removing the drift risk. A static constant is the smallest change that ties all the waits together. While I'm in GameManager, I'll do the same for its other gameplay literals: the level-up height, the max level, the coin and item probabilities, and the luck skill duration.

The constant must be exactly 0.8f, or the timing everyone is used to shifts. I need to replace both the leading and trailing waits in each coroutine, not just the first one. Otherwise a later change to the duration would leave the coroutine ending early or late relative to the fade. The extra 3-second wait in GameManager's black-hole switch is a separate delay and should stay as it is. Comments elsewhere that say "0.8" still describe the current value correctly, but they will go stale if the value changes, so they probably deserve a look.

A test should pin down three things. The shared duration should equal 0.8. No transition coroutine should still wait on a hard-coded fade literal. And in each pause transition, the panel switch should occur only after the full fade-in time has elapsed, with the coroutine finishing one further fade duration after EndScreenGradient is called.